A safety-function test with no stored result is not treated as "not yet run". The data file reader reports one "not done" status, while the test view checks a different "untested" value. Such tests are then not flagged as awaiting validation and not preselected. There should be one consistent "not run" status.

The XML manager reports TestStatus.NotDone in several cases: when a test name is missing, when the Tests list is null (the exception is caught, shown through ShowErrorMessage, and NotDone is returned), and when a new Test entry is created for a test name. The safety test view model works with TestStatus.Untested instead. An unused function returns Untested. IsTestNotValidatedYet and the initial IsTestSelected both compare against Untested. So a test the reader calls NotDone probably never counts as unvalidated and is not selected at startup. The fix is one value, NotExecuted, that replaces both. I also rename Successful to Passed so the names read consistently.

I prefer merging the values over teaching each comparison to accept both, because two meanings for "not run" would leave the same trap for the next caller. The enum definition and any persisted XML holding the old names still need a look, because stored files may carry NotDone, Untested or Successful. A test should check that an unknown name, a null Tests list and a freshly created entry all read as NotExecuted, and that such a test is selected at start.